The JSON parser mishandles several kinds of valid or malformed input. A surrogate pair written as two \u escapes, such as an emoji, is not turned into one character. An integer too big for a long silently wraps around and gives a wrong value instead of a usable number. An array holding a stray colon is accepted rather than rejected. A number token that runs to the end of the input can read past the buffer. I want correct decoding of escaped surrogate pairs and big integers that keep their value. Arrays containing a colon, and truncated numbers, should come back as null.

Today the array parser loops over NextToken. It skips commas and stops on SQUARED_CLOSE. Every other token goes to ParseByToken, so a colon inside an array is treated like an element and the array is not rejected. Arrays already come back as null when cut off before ']'. I want a stray COLON to do the same, so I return null as soon as the loop sees that token.

In the string parser, a \u escape builds a four-digit codePoint and passes it straight to WriteUtf8. A high surrogate (0xD800–0xDBFF) is encoded on its own, and so is the low surrogate that follows it, which gives invalid UTF-8 instead of one supplementary character. After reading a high surrogate, I check that at least six more bytes exist (_pos + 5 < _bytes.Length) and that they start with backslash and 'u'. If so I read four hex digits with ParseHexByte. Only when the result falls in 0xDC00–0xDFFF do I join the two into 0x10000 + ((hi − 0xD800) << 10) + (lo − 0xDC00) and move _pos past the second escape. Otherwise I leave _pos alone, so the next escape is handled normally and a lone surrogate acts as it did before. It still needs a check what ParseHexByte returns for a non-hex byte, because the loop adds it in without testing.

In the number parser, a number token can start exactly at the end of the buffer. Then reading _bytes[numberStart] goes out of range, so I return null when numberStart >= _bytes.Length. The integer path builds n digit by digit and has no overflow check, so it wraps silently. I make that accumulation checked. On OverflowException I take the digit text. If it is not negative and fits a ulong, I return it as a ulong. Otherwise I parse it as a double and apply the sign. This keeps the fast path that avoids creating strings for ordinary numbers, and only pays for a string on overflow. It does mean callers can now get a ulong or a double where they always expected a long, so the doc comment needs updating. Any consumer that casts straight to long still needs a look.

Tests should cover these cases. "\uD83D\uDE00" should decode to one four-byte character. A lone high surrogate followed by a non-low \u escape should keep both escapes. [1:2] should give null. 9223372036854775807 should stay a long. 9223372036854775808 should give a ulong. A 25-digit number should give a double, and so should its negative form.